The base meter device cannot send the symmetric "Sym" messages that write its initial certificates. Each of those messages needs its own key, derived from the meter key, the message key type and the transmission counter. That derivation is missing today, so provisioning a new meter cannot be completed.

This utility class already has a Calc routine that takes a key and a 16-byte block and returns the MAC result. The Sym message code in BaseMeterDevice, which writes the initial certificates over a Sym connection, needs a per-message key. Nothing builds the input block for that yet. I am adding a small static helper here, next to Calc, and not inlining the block layout in the device code. That way every Sym message type builds it the same way and the helper can be tested alone.

The block is a fresh 0x10 array. The key type goes in byte 0, bytes 1 to 11 stay zero, and the counter is written big-endian into bytes 12 to 15. The byte cast of the type assumes the values of SymMessages.CmacType fit in one byte; the enum probably needs a look to confirm that. A test should pin the exact block layout, especially the counter's byte order. It should also check that changing the type or the counter changes the result, and it should use reference vectors from the protocol specification where they are available.